The MoreGame tests repeat work. One test exists only to download the lists and icons and check their contents. The two panel tests then do the same download again before they check the game panel and the home strip. That extra test costs a full setup run and adds nothing the panel tests could not cover.

The download checks that matter should stay: the own game and broken lines are left out, and the right keys reach the URL and icon maps. They should sit next to the panel each set feeds, so the suite is shorter and the link between data and panel is clear.

Right now `ListsAndIconsDownloadLeavingOwnGameAndShortLinesOut` calls `Downloaded()` and then only asserts on `urlList`, `urlList_icon`, `iconInfo` and `iconInfo_icon`. Both `GamePanelShowsOneItemPerIconTapsOpenUrlsAndCloseSlidesItAway` and `HomeStripGoesUnderHomePanelAndItsIconsOpenUrls` call `Downloaded()` too, so the same state is built three times. The setup probably dominates the cost of each test, so the standalone test is mostly overhead. I'm trimming similar redundancy in other suites at the same time: a level sweep in the ads tests and a no-op arrow press in a puzzle test.

I'll drop the standalone test and move its key-set checks to where each set is used. The game panel reads `urlList` and `iconInfo`, so that test asserts keys "1","3" and 1,3 right after downloading. The home strip reads `urlList_icon` and `iconInfo_icon`, so that test asserts "2","3","4" and 2,3,4. The comment describing the config lines moves along with them, since it explains where those key sets come from. Checking the keys before `showGameAD`/`showHomeAD` means a bad download fails as a data problem, not as a confusing panel-layout mismatch.

I'm deliberately not carrying over every assertion. The exact market URL strings for entries 1, 3 and 4 and the `texture.width > 0` check go away. The panel tests already tap icons and check the URLs they open, and they count items per icon, so those paths should still catch a wrong URL or a missing sprite. I should still look over their assertions to confirm that. The two edge cases the old test pinned must stay covered by key sets alone: the own game (628) at key 2 in the game list and key 1 in the home list, and the broken lines at key 4 and at the end of the home config.